The skill runtime class no longer builds. Everywhere it checks a skill's type, it uses the old SKT_-prefixed members of proto.SkillTypeEnum (SKT_ATTACK, SKT_PASSIVERANGE, SKT_SKILLATTACH and so on). The rest of the project now writes skill types as Active, Passive, Continuous, Attacking, AwakeSkill, CritAttacking and ActiveSkilling. The class needs to compile against that naming and keep behaving exactly as it does now for every skill type: cooldown on creation, enable toggling, passive range refresh, attach skills and silence checks. Combat depends on it, so nothing may change in game.

GameSkill branches on SkillAttr.SkillType in many places. Attack skills start in cooldown in the owner constructor. The Enabled setter refuses to toggle attack, immediate-item and awake-item skills. Passive-range and skill-attach skills are force-enabled at init. Passive-continuous and passive-range skills manage a start effect while they are enabled. Attack skills are blocked by HasSilenceBuff and notify equipped skills after they fire. Skill-attach skills never update on their own. All of these checks name SKT_ATTACK, SKT_IMMEDIATEITEM, SKT_AWAKEITEM, SKT_PASSIVECONTINUES, SKT_PASSIVERANGE, SKT_SKILLATTACH and SKT_EQUIPED. The surrounding code, including SkillConfig, GameBuff, HitWeapon and GUIFight, is moving to the Active, Passive, Continuous, Attacking, AwakeSkill, CritAttacking and ActiveSkilling names, so this file has to follow or the build breaks.

The mapping I am using is SKT_ATTACK to Active, SKT_IMMEDIATEITEM to CritAttacking, SKT_AWAKEITEM to AwakeSkill, SKT_PASSIVECONTINUES to Continuous, SKT_PASSIVERANGE to Passive, SKT_SKILLATTACH to Attacking and SKT_EQUIPED to ActiveSkilling. Some of these do not read naturally: an immediate item becomes CritAttacking and an equipped skill becomes ActiveSkilling. The code comments still describe the old concepts, such as "Passive range and skill-attach skills are always enabled". I keep the comments as they are and change only the member names, so each branch still selects the same category of skill. I am not going to reinterpret any condition based on what the new names seem to mean. That would quietly change combat rules.

I considered two other options: adding aliases for the old names, or adding a translation layer between config and runtime. Both leave two vocabularies for the same concept. The other call sites have already moved to the new names, and a mix would only make future greps misleading. A straight rename in each comparison is the smallest change that keeps one source of truth.

The compound conditions need care. In Enabled there is a three-way OR, and I must keep every operand. In the MainSkill check inside the release path there is a "not Attacking" outer test with a nested "Continuous or Passive" test. Init has a nested early return for Attacking inside the Passive-or-Attacking block. Effect suppresses its target warning only for Passive. Each of these has to map one for one, with no operand dropped or duplicated.

ConsumeAP currently requires _consumeDirectly. Other callers probably pass only the timer now, so I am giving that parameter a default of false. Existing two-argument calls behave exactly as before. SkillConfig.GetSkillDesc gets a default stage the same way, so this fits the pattern. The remaining SkillTypeEnum users still need a look to confirm none of them use an SKT_ name.

Tests should pin behaviour per type. A skill created by id with type Active starts in cooldown, and other types do not. Setting Enabled to true on Active, CritAttacking or AwakeSkill logs the error and does not toggle. Passive and Attacking skills come up enabled at init, and in a copy scene only Passive goes on to apply its effect. UpdateSkill returns immediately for Attacking. A Passive skill with no ranged buff on either side skips the consume check. A silenced owner cannot release an Active skill. After an Active release, ActiveSkilling skills receive FormerHitHPHurtValue. Finally, ConsumeAP called with one argument should behave the same as passing false.